When a Level 2 book is opened for a symbol that the data server already described, the market makers for that symbol never appear in the book. The server sends the symbol's code only once, before the book exists, so the book stays empty. A book opened at any time should fill from incoming maker updates.

In SubscriptionManager, when a Symbol message arrives, Level 1 data is created if it is missing and then initialised with the symbol code, exchange and so on. Level 2 data is only looked up, so depth is set up only for symbols that already have a Level 2 subscription. If Level2BookService.ObserveBook is called later, nothing maps the symbol code to that book. Maker messages that carry only the code then have no book to land in. The server will not send the Symbol message again, so the fix is to keep the symbol data when it arrives, by calling MarketDataProvider.AddSymbol(symbol). Depth opened later can then be initialised from it. I still need to check that the provider uses this stored data when it creates a Level 2 entry. Resending or re-requesting the symbol would depend on server behaviour, so that is not an option.

The test sends the Symbol first and waits until Level 1 shows code 7. Only then does it open the book and send a maker update. It asserts that the first snapshot with a bid has best bid 100.0 and best ask 100.05. The short delay before the maker write gives the subscription time to become active.